In the tune screen, the two places that build the list of "cancel this tuning change" buttons use local names that don't fit what they hold. The counter is called seatCount, and the transform that each AddTuneCancelButton call returns is called seatMaker1. Neither has anything to do with seats. This makes both blocks harder to read and easy to misread when someone edits them. The names should say that one counts pending tune changes and the other is the grid the next button goes into. Behaviour must not change at all.

Both methods in UIEvent_Tune first clear m_LobbyControll.m_TuneBoxList. Then they compare the GameManager's UserCar against m_TunningCar field by field: body colour, front, side, rear, top, wheel, name board, name board colour and pattern. For each field that differs, the code increments a counter and calls m_LobbyControll.AddTuneCancelButton. It passes the current transform, the counter, an icon name and two labels, and the returned transform replaces the one it passed in. The transform starts as m_TuneGrid1.transform, and m_TuneGrid2 is activated alongside it. So AddTuneCancelButton probably moves on to the second grid once the first fills, and hands back whichever grid the next button belongs in. I still need to look at its body to confirm that. After the checks, a counter above zero enables m_BuyButton, and in the first method it also shows m_TuneCancelMessage.

The problem is purely naming. seatCount and seatMaker1 look copied from unrelated UI code. A reader sees "seat" in a car-tuning screen and wonders what seat is meant, and the trailing "1" suggests there is a seatMaker2 somewhere when there isn't. The counter really holds the number of tuned parts that differ from the owned car, so I'll call it tuneCount. The transform is the grid the next cancel button is parented to, so I'll call it parentGrid. That fits the m_TuneGrid1 and m_TuneGrid2 it is drawn from.

I considered going further and folding the nine near-identical if blocks into a table-driven loop. The code almost invites it: every block repeats the same increment-and-assign pair, and the two methods duplicate each other almost exactly. I'm not doing that here. A loop would need a way to compare each field generically, which means touching how m_CarPartsName is accessed. It would also shift the method's shape in ways that are harder to review. A strict rename leaves the logic readable line for line against what exists now, and the deduplication can come later as its own step.

The rename has to happen consistently in both methods. They are separate scopes, so each keeps its own declarations, and neither name leaks outside. Every use inside each method must change together: the declaration, every increment, both arguments to AddTuneCancelButton, the reassignment, and the final greater-than-zero check. If I miss one occurrence, the compiler will catch it, because the old name will no longer exist. I'll check that the new names don't clash with any field or other local in UIEvent_Tune. tuneCount and parentGrid carry no m_ prefix, so they shouldn't shadow the class's fields, but I'll confirm there is no existing parentGrid. The second method's tail is unchanged: it enables only m_BuyButton and does not show m_TuneCancelMessage. That difference is intentional or at least pre-existing, and I keep it.

For edge cases, nothing changes. When no parts differ, the counter stays at zero and the buy-button branch doesn't run. When every part differs, nine buttons are requested with indices 1 through 9, and grid switching is still left to AddTuneCancelButton. The string arguments, icon names and the final false flag all stay as they are.

Verification is a compile plus a behavioural check that the tune screen looks the same. With zero changes, no buttons appear and the buy button is not enabled by this code. With several changes, buttons get sequential indices and spill into m_TuneGrid2 exactly as before. In the first method, m_TuneCancelMessage appears only when at least one part differs. If there is an existing UI test that counts the entries in m_TuneBoxList for a known set of differences, it should pass unchanged.